Two settings objects that compare equal can return different hash codes. The class holding `PromptUserForReason` and the `FileAssociations` list hashes that list by reference. This breaks dictionaries and sets keyed on these settings, and it also breaks the outer object that nests them. Equal instances should hash equally.

Today `GetHashCode` on the class with `PromptUserForReason` and `FileAssociations` builds an anonymous object from both fields. A `List<T>` uses reference identity for its hash, so two instances with identical lists get different hashes. Its comment says two equal instances can return different hash codes here. That breaks the hash contract. The outer class hashes `new { SelfElevationSettings }`, so it inherits the bug, and its comment admits this. I'll make the list hash order-sensitive and content-based to match SequenceEqual. A small static helper folds the element hashes with 17/31 inside `unchecked`. I keep the anonymous-type wrapper for the other field rather than hand-rolling everything.

A null list gives 0, and null elements also contribute 0. An empty list hashes to 17, which differs from null. That is harmless, and it fits if `Equals` also treats null and empty differently. I should check that it does. The outer class needs no code change, only its comment updated. Tests should check that two separately built instances with equal lists in the same order hash equally. They should also check that equality and hashing agree for the outer object.